Loading the item/equipment config rows fails or yields wrong values on machines whose system locale uses a comma as the decimal separator, for example German or French Windows. The attribute increment-range columns hold fractional values written with a dot. Under such locales they either throw a format exception or are misread, so the table can't be loaded or the attribute ranges are wrong. The data files are locale-independent, so parsing should produce the same numbers on every machine regardless of regional settings.

This row-parsing code appears twice: once in a path that parses fields immediately and once in a lazy path that works from a stored dataRow string. Both split a row into fields and read fixed indices. Fields 2 through 4 become Exp, Type and MaxLevel. Fields 5 through 20 are four groups of four: an attribute ID, a value, an increment, and an increment range. These are appended to AttrIDList, AttrValueList, AttrValueIncList and AttrValueIncRangeList. Field 21 is IconSpriteName. The range column is the only one read with Single.Parse. Everything else uses Int32.Parse or takes the raw string.

Single.Parse without a format provider uses the current thread culture. On a comma-decimal locale, a value like "0.5" does not parse as one half. Depending on the number styles it either throws or treats the dot as a group separator, which gives a value off by an order of magnitude. The config text is authored once and shipped to every player, so the decimal separator in the data is fixed. The parser must not depend on the machine it runs on.

The fix is to pass CultureInfo.InvariantCulture to every Single.Parse call in both code paths. That is eight call sites in total, four per path. I'll write the fully qualified System.Globalization.CultureInfo name at each call rather than add a using directive. That keeps each line self-contained in a file that looks templated and repetitive. I also considered setting Thread.CurrentThread.CurrentCulture globally at startup. That would hide the issue, but it also changes how UI text, dates and numbers are formatted for the player, and it couples correctness to initialization order. Fixing it at the parse site is narrower and explicit. A float.TryParse wrapper with a fallback would also work, but it would silently swallow bad data. Failing loudly on a truly malformed cell is better.

Int32.Parse is also culture-sensitive in theory, through negative signs and group separators. For plain digit strings, though, it behaves the same under normal cultures, so I'm leaving those calls alone to keep the change focused on the actual failure. Both code paths must change together. If only one were fixed, results would differ depending on whether a row was parsed eagerly or lazily, and that would be very confusing to debug. The file probably comes from a table-export tool that generates many similar classes. Other generated loaders with float columns likely have the same bug, and the generator template itself should probably be fixed too, or a regeneration will undo this. That needs a look, but it is outside this file.

Edge cases to keep in mind include integer-looking range values like "1", which parse fine as floats under any culture. Values with exponents or leading signs are handled by the invariant culture as expected. Empty cells still throw, as they do today, and that is existing behavior I am not changing here.

A test should set the thread culture to something like de-DE, load a row whose range columns contain values such as "0.25", and assert that AttrValueIncRangeList contains exactly 0.25 for each of the four groups. It should do this through both the eager and the lazy initialization path. A second run under en-US should give identical results, confirming that the output no longer depends on the locale.